Adding a folder for signing under the root is not covered against Firebird. A test is wanted showing that ISignFile, served over the Firebird data layer, keeps a new folder and lists it among the organisation's folders with no documents yet, matching the PostgreSQL path.

The Firebird server-data tests already run ISignFile-style services through the Served helper and use the Fb helper for raw SQL. Signing folders have no coverage here. Meanwhile the client-side signing test is moving to the PostgreSQL server, and UCSignFile is made to fill its tree on opening. So the Firebird side of SignFileMrg needs its own check for appending a folder. Without it, an SQL or generator difference between the two databases could go unnoticed.

The test first clears SIGNFILE_FOLDER for the firm, so that reruns and data left by other tests cannot break the single-row assertion. Then it calls AppendFolder(Firm, 0, name), where 0 is the root parent. It pins down four things:
- GetSignFileFolders returns exactly one row.
- That row's CODE equals the returned code.
- FOLDERNAME round-trips a Cyrillic name.
- GetSignFileFolderCount for the new folder is 0.

I cast to the typed SIGNFILE_FOLDERRow using a global:: qualifier, which probably avoids clashing with this test namespace.